The line that constructs the build-and-battle query in the client SDK setup ends in a stray extra semicolon, which makes an empty statement. It is harmless at runtime, but it is noise that readers and analyzers flag. It should read as a single, clean statement.

Right now, in the `RainierClientSDK` namespace, the setup code builds `bnbQuery`, a `PlatformBuildAndBattleQuery`, from `serviceQuery` and `deckQueries.deck`. The line ends in ";;". In C# that second semicolon is just an empty statement. It compiles and changes nothing, but it looks like a leftover from editing, and some style analyzers warn on it. The fix is to delete the extra semicolon and nothing else.

I am keeping the fully qualified type name and the constructor arguments exactly as they are. Shortening the name with a using directive or changing the construction would make a trivial cleanup into a real edit. Behaviour stays the same, since `bnbQuery` is still built from the same arguments. No test can see an empty statement. A clean build is enough to check it, and no other code needs to change.